The unit skill panel shouldn't track skill cooldowns itself anymore. Every frame it looks up each button's "Overlay" sprite and fills it with the remaining delay. We no longer want the panel to drive that display, so this per-frame behaviour should go.

Right now UnitSkillLayout's Update returns early when mUnit is null. Otherwise it walks the buttons up to the smaller of SkillButtonList.Count and the unit's SkillList count. For each button it does a Find for an "Overlay" child and a GetComponent for its UISprite, skipping the button if either is missing. It sets fillAmount to CurrentDelay / InitDelay, capped at 1, when both are above zero, and to 0 otherwise. One option is to keep the display and just cache the sprites so the lookups stop. But the aim is for the panel not to show cooldowns at all, so I'm dropping the whole Update rather than optimising it.

Edge case: without Update, nothing in this class resets an overlay's fillAmount. Whatever value the sprite starts with, or keeps from elsewhere, is what stays on screen. I still need to check the prefab's default fill and whether any other code writes to these overlays. Hide, setButtonsActive and the Instance handling stay as they are. A test should confirm that showing and hiding the panel still behaves the same, and that nothing else depended on this per-frame update.